The shared libraries behind our TORRANOR modules now live under the ISH root namespace instead of TORTERIO. This includes the controls, the XML structure, the 2D engine documents and graph objects, the data source type and the plugin library. The database schema that the modules query is now named ish_torranor rather than torterio_torranor. The sign list view model for Hinweispfeiler still references the old namespaces, the old data source and graph node type names, and the old schema. It needs to build against the renamed libraries and query the renamed schema, with its behaviour unchanged.

Right now the sign list view model imports TORTERIO.Wpf.Controls, TORTERIO.XMLStructure, its XMLDocument sub-namespace, and the TORTERIO2DEngine document and graph object namespaces. Its constructor takes a TORTERIODataSource. While it walks the ISHGBase objects of a document, it checks whether an ISHGIcon's AttachedObjects is a TORTERIOGraphNode with ThemeStr "HINWEISPFEILER" and a non-empty HID. For each one it queries torterio_torranor.pidx by HID. Some names used here, such as ISHGBase and ISHGIcon, already carry the ISH prefix. The surrounding namespaces and the data source and node types do not. Once the libraries are renamed, this file no longer compiles.

The fix is a rename, and the file's logic stays as it is. The imports become ISH.Wpf.Controls, ISH.XMLStructure, ISH.XMLStructure.XMLDocument, ISH.ISH2DEngine.ISHDocuments and ISH.ISH2DEngine.ISHGraphObjects. The constructor parameter becomes ISHDataSource. Both the TypeOf check and the CType cast use ISHGraphNode. I could try to alias the old names through Imports aliases to keep the change small. I won't, because the other modules in this renaming spell the new names out directly. Examples are the loader, the Bestattung module and the drawing reference view model. Staying consistent with them keeps future searches reliable.

The SQL string also changes from torterio_torranor.pidx to ish_torranor.pidx. The HID escaping stays exactly as it is, with single quotes doubled. The only part of this statement that moves is the schema name. I have to change both the TypeOf test and the CType cast together. If the test checks one type and the cast expects another, the build could still pass while the cast throws at runtime. The constructor signature also has to match whatever registers ISHDataSource in the Unity container, and that registration is probably updated elsewhere.

Other files probably still reference TORTERIO names or the old schema in SQL strings, and a repository-wide search needs a look. As a check, the project should compile with no TORTERIO references left in this file. A test should pin down that a HINWEISPFEILER node whose HID has no row in ish_torranor.pidx is still detected as one to delete. It should also cover an HID that contains a single quote, which must still produce a valid query.